Importing certain EDMD/IDX files crashes with a NullReferenceException, or produces wrong results. This happens when a shape's geometry does not resolve to an object, or when a pad's PIN_NUMBER value has no dot separating the instance name from the pin. The crash aborts the whole import. A cut-out extrusion that already has line segments also seems to let later extrusions in the same loop run. The layer count reported after layers are filtered does not match the actual array. The import should skip unresolvable shapes and odd pin names cleanly, and the reported layer count should be consistent.

In the stratum-processing loop, `cObj` can stay null when no matching object is found for a shape. Several places then dereference it with no check. After the loop that is supposed to find it, the code calls `ShapeFromCompositeCurveforCopper` and later uses `extrusion`. Once the curve loop finishes, it sets `cObj.Shape.OnTop` and mirrors `cObj.Shape.Rotation`. It also applies the shape-description transformation through `extrusion` whenever `trObj` is non-null, even when `extrusion` was never set.

The narrowest fix is to `continue` right after the lookup when `cObj` is null. I also guard the later `cObj` uses and add `extrusion != null` to the `trObj` condition, because those spots run after the inner loop and can still see a null. I prefer guards to restructuring the method. It is long, and other paths through it probably rely on the current flow.

In the cut-out branch, `continue` sits at the end of the loop body, so it does nothing useful. The intent is clearly to stop once a cut-out extrusion has segments, so it becomes `break`. I still need to check that the code after that loop does not expect every remaining extrusion to have been visited.

After layers are filtered into `lyrsLst` and `objECAD.Layers` is reassigned, `objECAD.nLayers` keeps its old value. I set it from `Layers.Length` before the exchange sort. The sort loop itself already bounds on `Layers.Length`, but other readers probably use `nLayers`.

For pads, `pad.AssPinID.Substring(0, LastIndexOf("."))` throws when there is no dot. In that case I pass a null instance instead. The existing `itInstance != null` check then skips the centre and rotation adjustment.

Tests should cover a shape with no resolvable object and check that the import completes with it skipped. They should also cover a pin ID without a dot, a cut-out with multiple extrusions, and `nLayers` equalling `Layers.Length` after filtering.